AppendIBEntity creates an integration-bus entity and then its application system in two separate inserts. If the second insert fails, for example because the application-system code is a duplicate where that code must be unique, the method returns -1 and reports an error. The new IB_Entities row stays in the table anyway. Callers then see a failure while an entity with no application system is left behind. A retry with the same entity tag also fails with "不能输入重复的代码". Both inserts should succeed or fail as a unit, so a failed call leaves no partial data.

Today AppendIBEntity opens a DbUtility on conPSWS. It runs the IB_Entities insert with GetDataAndKeepConnection, reads the identity, and then runs the IB_AppSys insert with GetDataAndCloseConnection. Each statement autocommits. A SqlException on the second insert lands in the catch block, which maps UNIQUE to "不能输入重复的代码" and returns -1, but the first row is already committed. That is the whole problem: the two writes are not atomic.

The fix is a transaction that covers both inserts. DbUtility today builds its SqlCommand objects with only the connection. Any transaction has to be attached to each command, or SqlClient rejects the commands. So I am giving DbUtility a BeginTransaction that opens the connection, stores the SqlTransaction, and passes it to the commands in GetDataAndKeepConnection and ExecuteNonQueryAndKeepConnection. Doing it this way keeps the string-built SQL and the rest of the method as they are, and avoids creating SqlCommand objects by hand in the portal. The second insert has to switch to GetDataAndKeepConnection, because closing the connection partway through would drop the transaction. After the app-system insert I call Commit before returning iEntityID. The connection's lifetime beyond that point still needs a look at how the existing finally block, or the lack of one, handles it.

In both catch blocks I roll back only when trnPSWS is non-null and conPSWS.State is Open. If the failure came before BeginTransaction, or the connection has dropped, there is nothing to roll back. I wrap Rollback in its own try/catch so the original error message and the -1 return still come through. One path needs checking: if the first insert returns no rows, the method reaches its other return with the transaction still open. Disposing or closing the connection should roll that back, but I will verify it.

The test should create a unique index on IB_AppSys(AppSystem). It then calls AppendIBEntity with a new entity tag but an AppSystem value that already exists, asserts the call returns -1, and asserts no IB_Entities row exists for that tag. A finally block drops the index again.